The recommended operating range drawn on the pump chart closes too far out. Its outer edge should sit 20 rpm beyond the fastest curve drawn, for example the 70 Hz curve. Instead it lands a whole frequency step further, which overstates the usable range.

The closing points of the range, x5Curve and x6Curve, scale QRecomendedMin and QRecomendedMax by (n + 20) over the stage's Frequency. Here n is the speed variable left over from the curve loop above. That loop probably advances n by numericUpDownStep.Value times Properties.Settings.Default.RpmPerHz on each pass, so when it exits, n already points one step past the last curve drawn. Every point computed from n + 20 is therefore one step too far out, not 20 rpm beyond that curve.

I could keep a separate variable that remembers the last curve's speed, or rework the loop bounds. The smallest fix is to take one step back right before x5Curve is computed, using the same increment the loop uses so the two cannot drift apart. The y points built from n after that also use the corrected value. One thing still needs a look: a loop that never runs would leave n one step below its start. The test should check the X value of the polygon's closing point. With a minimum of 40 m3/day at 2910 rpm, that point must be 40 × 4094 / 2910, which puts it 20 rpm past the 70 Hz curve.